The speaker notes tests write their presentation and non-presentation files straight into the system temp folder, with random names or through Path.GetTempFileName, and never delete them. Every test run leaves stray files behind. Make these tests create their files in a per-test scratch area that is removed once the test class is done, matching how the Grassroot connection tests handle their files.

SpeakerNotesTests currently has a static Presentation helper. It builds a .pptx under Path.GetTempPath() with a Guid name. The test also calls Path.GetTempFileName() for the "not a presentation" case. Nothing cleans either file up, so they pile up in the temp directory. The Grassroot connection tests are moving to a TempAppData instance that the class holds and disposes through IDisposable, and I want the notes tests to work the same way rather than adding a one-off try/finally delete. xUnit builds a new instance for each test and disposes it afterwards, so each test gets its own scratch area, and that area goes away even when an assertion fails.

Because Presentation now needs the instance's files field, it can no longer be static. I'm making it an instance method, and I'm also making it private instead of public. I should probably check that no other test class calls SpeakerNotesTests.Presentation, because that call would stop compiling. Within one test the folder is private, so fixed names like "notes.pptx" and "notes.txt" are enough, and I no longer need Guid names. That only holds while each test builds at most one presentation. The assertions stay as they are: the per-slide notes "Welcome\nSecond line", "", "Thanks", and an empty result for the text file.